When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same batch or SQL statement again. If the service had already applied the first request and only the reply was lost, the update or statement runs twice, which can duplicate or corrupt data. After a timeout these two calls should reconnect but not resend. They should report the timeout as the other members already do, with the exception type name and the inactivity message. Reconnecting should also stop leaving old channels open, so their connections get released.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException like a broken connection. They call InicializaServer and send the call again. The existing EjecutarSQL comment admits the risk. A timeout does not tell me whether the service processed the request. If it did and only the reply failed to come back, the retry applies the delta or runs the SQL a second time. A CommunicationException is a different case, because the connection broke. I keep the retry there, as the class comment describes it.

For the timeout branch I still call InicializaServer, so that the next call has a fresh, logged-in channel. After that I throw a COMException built from the exception's full type name, two spaces and Message. That matches how the comment in AS_ApplyUpdates says most other members already report a timeout, which keeps callers dealing with one format. I considered retrying only when the call is idempotent, but AS_ApplyUpdates and EjecutarSQL are exactly the calls that are not. The retry has to go. The class summary and the EjecutarSQL comment need rewording to match: a timeout reconnects, and only a broken connection also retries.

InicializaServer currently overwrites com with a new channel and drops the old one without closing it, so every reconnect can leave a connection hanging. Before replacing it I save the previous channel, and after creating the new one I abort the old one through IClientChannel. I use Abort rather than Close because the old channel is usually faulted or timed out, and Close on it could throw or block. The first call has no previous channel, so I guard against null. The cast assumes the proxy from ServiceWrapper implements IClientChannel, which WCF channel proxies normally do. That is still worth a quick check.

A test should make the service run the call and then drop the session, so that the client times out. For both calls it should check for a COMException whose text is "System.TimeoutException", two spaces, and the inactivity message. The service log should show each call exactly once, and one login for each reconnect. A later EjecutarSQL of "SELECT 1" should then succeed on the fresh channel.